The generated `GetId()` methods across the Ebx classes are cluttered with explicit `(string)` and `(CString)` casts. These make a simple fallback rule, return the stored id or else the namespaced or bare type name, harder to read. The noise should go with no change in behaviour.

`GetId()` casts `__id` to string before comparing it with `string.Empty`. If the id is empty, it returns either `Namespace + "." + GetType().Name` or `GetType().Name`, and each result is wrapped in an explicit `(CString)`. `CString` probably has implicit conversions to and from `string`. If so, the casts add nothing and can simply go. The same pattern is copied into many generated classes, so I want the cleanup to apply to every copy of `GetId()`, not just this one. I still need to confirm that those implicit operators exist. I also need to check that `__id == string.Empty` does not resolve to a reference comparison or an ambiguous operator on `CString`.

Dropping the casts must not change behaviour. A set id is still returned as it is. A null attribute or an empty `Namespace` still falls through to the bare type name with no leading dot, and `DisplayModuleInClassId` still chooses whether the prefix appears. One open point is an uninitialised `CString` whose string value is null. Removing the cast must not change whether the empty check matches it, since null is not equal to empty. A test should cover a set id, an empty id with the option on and a namespace present, the option off, and a missing or empty namespace.